In class `Var`, the level-scaling helpers are hard to read. These are `GetUpgradePrice`, `GetBoostVal` and the helper that returns `0.5f * Mathf.Pow(lvl, 0.45f) + 0.5f`. They are full of redundant casts, such as `(double)lvl`, `(float)lvl`, `(float)(...)` around float expressions, and `(bool)(UnityEngine.Object)` on the player checks. Clean them up so the formulas read naturally. The computed prices, boost values and null checks must behave exactly as they do today.

Every cast in these methods restates what the compiler already does. `Math.Pow` takes doubles, so `lvl` converts implicitly. `Mathf.Pow` takes floats, so an int argument converts implicitly too. In `GetBoostVal`, `10 * Mathf.Pow(...)` is already float, so the outer `(float)` changes nothing. The `(bool)(UnityEngine.Object)` chain on `The.player` and `The.player.currentSkin` goes through UnityEngine.Object's bool conversion. That is probably the same conversion a bare `if (The.player && ...)` uses, provided those members are UnityEngine.Object-derived types. I still need to confirm their declared types, because otherwise the bare form won't compile or could mean something else.

I'm only removing casts. I'm not rewriting the math, and I'm not merging the two identical branches in the 51-level helper, since that would be a behavioral-looking change in a cleanup. The rounding in `GetUpgradePrice` to a multiple of 5 stays unchanged. A test should pin exact outputs for a few levels on both sides of the thresholds `lvl < 50` and `lvl < 51`. It should also check the boost path with no player present and with a player who has no skin.